Notification kinds are spelled differently across the UI. One screen says Add and Remove, another Added, Deleted and Modified, another AnyType or Any, and others Create and Delete. This makes it unclear whether two screens react to the same event, and it keeps the screens from building against a single shared definition. The will registrar should register for and react to will and client notifications using one consistent set of names, shared with the deed, case, email and data-driven screens. Its behaviour should stay exactly the same.

Right now the will registrar registers its sink for every will notification with NotificationType.All and for client notifications with NotificationType.Update only. OnClientUiEvent returns early unless the event is Update. OnWillUiEvent sends Add to ThreadSafeAddWill, Remove to ThreadSafeDeleteWill and Update to ThreadSafeUpdateWill, each through innerTreeView.Invoke. The problem is vocabulary, not logic. Each screen has its own spelling of the same concepts, and the shared enum is being settled on one canonical uppercase set: CREATE, DELETE, UPDATE and ALL.

I'll map every old name here to its canonical equivalent and leave the routing untouched. All becomes ALL and Update becomes UPDATE. Add becomes CREATE and Remove becomes DELETE. The early-return check in the client handler keeps its inequality, so non-update client events are still dropped.

I could keep the old names as aliases on the enum. I'd rather not, because that keeps the ambiguity the cleanup is meant to remove.

The mapping I want to check most carefully is Remove to DELETE. This file is the only one using Remove, so I'll probably confirm that the publisher raises the same value for a will removal as other screens expect for Delete. If it doesn't, deletions would silently stop reaching the tree.

The comment in OnWillUiEvent still says Add, Remove and Update. The deed, closed-case, email and data-driven screens need the same renaming, and any other user of the enum does too.

A test should pin down the routing end to end. Registration should ask for all will events and only update events for clients. A will create, delete and update each reach the right ThreadSafe handler. A client event that is not an update is ignored.